On table forms, typing a value into a cell that leaves it unchanged, such as retyping the same description, still marks the record as modified. The user then gets asked to save when they leave the row or close the form, even though nothing differs. Only a real change, or a new row, should count as a modification.

Right now AfterColUpdate sets bHasChanges = True on every ColumnChanged event and then dispatches to AfterColUpdate_<column>. ColumnChanged fires whenever a value is assigned, including the same value again. So editing a cell and leaving it with its old content flags the entity as changed. AfterColUpdate is Overridable, and entities may override it without calling the base, so the marking belongs outside it. I'll hook ColumnChanged to a private handler that decides whether the record changed, sets the flag, and then calls AfterColUpdate. Overrides still run, and the flag no longer depends on them.

The test is this. A row that is Added or Detached always counts as changed. Otherwise I compare e.ProposedValue with the row's Current version using Equals. That handles Nothing and same-typed boxed values. Type mismatches, such as a string proposed for an integer column, probably still count as a change, which errs on the side of asking. NuovaRiga still sets the flag on a new row.

The grid's own check that compares GetChanges also needs to look at rows that really differ, so the grid side is being adjusted too. Tests should pin down two things on the sizes form. Leaving a row whose value was retyped unchanged asks nothing. Changing a value and then leaving the row or exiting asks exactly once.